The music slider save code in the splash screen script uses confusing local names. `m_sliderobj` and `mSlider` look like member fields and are hard to tell apart. Rename them to clear local names so the code reads plainly. The saved volume and its key must not change.

Right now the method finds the "Music_Slider" GameObject before the panel is hidden, and keeps it in a local called `m_sliderobj`. If the object is found, it reads the `Slider` component into `mSlider` and stores its value under the "sliderval" key with `PlayerPrefs.SetFloat`, then calls `PlayerPrefs.Save`. The `m_` prefix usually marks a member field, so on a local it misleads. Also, `m_sliderobj` and `mSlider` differ only in ways that are easy to misread.

I'll rename the GameObject to `slider` and the component to `musicSlider`, which says what the value is. Both are locals inside the method, so nothing outside the method can refer to them. Nothing else needs updating, though I'll check that no other local named `slider` or `musicSlider` already exists in that scope. The lookup order, the null check, the "sliderval" key and the existing comments all stay as they are. This is only a rename, so there is no new behaviour to test. A quick check that the volume still saves and reloads is enough.